The scout invitation screens are not covered by the end-to-end tests. From the team transfer top screen, a member can open the list of invitations they have received. There they can read a team's message and accept the transfer, or decline an invitation. Nothing checks that these flows reach the server correctly. Nothing checks that the row buttons and message-scene buttons respond at all, or that declining sends its request only after the member confirms with Yes and not on Cancel. Tests are needed for both flows so these transfer paths stop breaking silently.

The existing tests drive the game through the transfer top and scout profile screens. They stop there and never reach the invitation list. The list's rows and the message scene both depend on taps that were wired by name through the prefab and scene files. The list container also depends on a row prefab that the scene file supplied. Without that wiring, a row's OnTapMessage or OnTapReject, or the message scene's OnTapTransfer, probably does nothing. The list would probably show no rows at all. So the tests are only meaningful together with the wiring in ScoutInviteListItem.Awake, ScoutInviteMessageScene.Awake and ScoutInviteListScene.Awake. Those calls name the same taps the scene and prefab files named, and load the ScoutInviteListItem row prefab.

I'm adding a shared helper that opens the transfer top and taps OnTapScoutInviteList. It waits for the scout_list_info fetch of page 1, then checks that the second row shows 紅葉高校. That confirms both fixture rows have rendered before any tapping starts. Row paths are long, so I keep the prefix in a constant and append the index.

The accept test opens row 0's message and checks the text 來海風一起打球吧！. It taps Transfer and sees the accept confirmation title. Then it presses the Yes button, buttonPrefab01. It asserts that the POST to /api/scout/accept carries team_scout_id 51 and that the result dialog appears. Closing that dialog should return to the list and fetch it again, so I check that row 0 shows 海風高校 afterwards. Dialog titles appear as raw keys such as scout_invite_accept_confirm_title, so I assert on those keys.

The decline test is about the confirmation gate. It taps Reject on row 1 and cancels with buttonPrefab00. After 30 frames it asserts that no dialog title is present. Then it rejects again and presses Yes. It waits for the reject POST with team_scout_id 52 and checks the result title. The important check is that the server log contains exactly one /api/scout/reject, with Assert.Single over a regex match. That catches any build that sends the request on Cancel, or sends it twice.

Both tests end by asserting that the game log contains no "Exception". A broken wiring call often shows up there rather than as a visible failure. I rely on the server fixture to return the two invitations with IDs 51 and 52. I still need to check that the fixture's order puts 海風 at row 0.